When an SCD file sets the entry ID option on a report's optional fields, the loaded report shows it as false, so the report dialog leaves the Entry ID box unchecked. The entry ID flag should be read correctly and round-trip through the dialog.

The report dialog copies `report.opField.entryId` into `cbEntryId` when it loads and writes it back when it saves. The dialog itself is fine. The problem is the property name in `OptionalField`. SCL spells the attribute `entryID`, and the other flags (`bufOvfl`, `configRef`, `dataRef`, `seqNum`) match their attribute names exactly. So the mapping is probably by property name, and `entryId` never matches and stays false. I could keep the C# name and add an explicit name override on the property. I prefer to rename it to `entryID` so it follows the same convention as its siblings and needs no special case. The property stays first in the class, so the bit order, with entryID as bit 0, does not change. The doc comments that mention it need the new spelling.

Every reference has to move to the new name. That includes both places in this dialog and any other code that touches `opField`, which I still need to search for. The checkbox `cbEntryId` can keep its name because it is only a UI control. A test should load an SCD file where one report has entryID set to true and assert that the loaded report's `opField.entryID` is true.